The object list grid no longer offers a cell named ObjectId. Code that edits a part's text ID, and then records which text IDs are in use, looks up the row's entity ID through that name, so the lookup fails or reads the wrong value. Looking up a row's entity ID should read the grid's hidden entity-ID column. That keeps the used-text-ID record tied to the right part.

Right now, when the text ID for a row changes, UpdateTextFromTextManager gets entityId from the cell keyed ObjectListDisplayItem.ObjectId. The caller passes the same cell's value into UpdateTextIdUsedDictionary. The grid's columns are probably keyed by the ITEM_* display items now, and the entity ID lives in ITEM_ENTITYID_INVISIBLE. With the old key, the Cells lookup probably fails, or the dictionary gets filed under the wrong key. Both reads have to point at ITEM_ENTITYID_INVISIBLE. I key it by the enum name, as the ITEM_DEVICE lookups do, and not by a literal string such as "Type". That way the column key has one source of truth.

This is one of many stale column references. The text-browser setter needs the same fix. The message-switching check should use ITEM_TYPE_INVISIBLE. Monitoring should use ITEM_TYPE_INVISIBLE and ITEM_DATATYPE_INVISIBLE. Group collapse should use ITEM_INDENT_INVISIBLE and ITEM_NAME. I still need to search for any other old keys. A test should edit a text ID on a row, then check two things: the used-ID dictionary holds the row's entity ID, and the replaced ON/OFF IDs in textIdLst are counted.